Closing an FTDI port can race with itself. Close may be called at the same moment from the connection monitor, the finalizer and user code. The existing IsOpen guard does not stop two threads from both passing the check. When that happens the handle can be closed twice, the shared open-port list is changed concurrently, and Closed can fire more than once. Close must act exactly once and leave the port list consistent, whichever thread gets there first.

Close checks IsOpen and then disposes ConnectionMonitor, calls FT_Close on a non-zero ftHandle, zeroes the handle, removes the port from Lib.openPorts and raises the close event through OnClose. The guard is a plain check-then-act with no synchronization. Two callers can both see IsOpen as true before either clears ftHandle, and both then run the whole body. Each call removes from a shared collection, so the two removals can also race. The fix is to put the check and the whole teardown under one lock. I lock on Lib.openPorts because that is the shared state being mutated. Code that adds to or walks the list probably needs the same lock to be fully consistent, and I still need to look at that. A separate per-port lock object would serialize Close, but it would not protect the list against other ports closing at the same time.

One risk is that OnClose runs inside the lock. A Closed handler that opens or closes another port only re-enters the same monitor on the same thread, which is fine. A handler that waits on a different thread that needs the lock could deadlock. ConnectionMonitor.Dispose also runs under the lock. If disposing waits for the monitor thread while that thread is itself calling Close, that is a deadlock, so I need to check how Dispose behaves. A test should call Close from several threads at once and assert that Closed fires once and the port leaves the list. In the device-list code I also switch IndexOf("\0") to the char overload. That does an ordinal search for NUL instead of a culture-sensitive string search.